The authority test builds its release manifest, channel pointer and publication guard with field names that don't match the wire format the release tooling uses. Examples are trees, stable_tres, manifest_key, publication_guard_sha256 and owner_actor_sha256. It also leaves the guard's policy hash empty. So the test may be passing or failing for the wrong reason, such as rejecting malformed input, and not proving the ledger and capacity rules it is meant to cover. The fixtures should use the real field names and a realistic policy hash so the test runs the intended paths.

The test builds three JSON documents from anonymous objects. The first is a release manifest with schema gartenix-tre-release-v2. The second is a channel-approval guard with schema gartenix-channel-approval-v5. The third is a channel pointer with schema gartenix-channel-v2. The manifest goes through Core.Parse. Then ChannelAuthority.Confirm is called with the guard and LegacyPolicy, and the test asserts four fetches and a matching archive-set hash. After that it fills the AuthorityLedger directory with entries for sequences 2 through 512. At sequence 513 it expects CommitConfirmed to throw AUTHORITY_CAPACITY_REVIEW_REQUIRED.

The schema strings are right, but the property names inside these documents don't follow the release format the rest of the project is moving to. The manifest uses version, previous_release_id, trees, stable_tres and retired_tres. The wire format names are channel, predecessor_manifest_sha256, files, load_order and retire. The guard carries names like approval_policy_sha256, owner_actor_sha256 and external_authority. The format calls for policy_sha256, coverage_evidence_sha256, runtime_evidence_sha256, staging_guard_sha256, approval_id and the explicit flags channel_activation_allowed and gunslinger_publication_held. The pointer says manifest_key and publication_guard_sha256 where the format has manifest_url and guard_sha256. The policy argument to Guard is an empty string, so the guard never states which policy it was approved under. If the parser and Confirm read the canonical names, these fixtures probably succeed only by accident or fail at a point the test isn't meant to check. The companion store and server-status tests have the same kind of drift, with camelCase or invented keys in place of snake_case, so this is a sweep across the fixtures.

The fix is to rename the properties to the canonical names and keep the values as they are. The same synthetic hashes A, B and Zero keep filling the same slots, so the test's meaning stays the same. For the policy I'll pass Core.SetPolicySha instead of an empty string. The guard then names a real set policy, and the Confirm and ledger checks run against something realistic. I considered loosening the parser to accept both the old and new names. I'm rejecting that because it would make the format ambiguous and hide this kind of fixture error.

All three Guard call sites need the same treatment: the first confirmation, the loop for sequences 2–512, and the final sequence 513. If one of them kept an empty policy, the capacity check could be masked by an earlier refusal. The committed.txt marker still records LegacyPolicy alongside the pointer, manifest and guard hashes. Those hashes change automatically because the JSON bytes change, so the marker text needs no edit. The pointer's previous_pointer_sha256 key already matches the format and stays as it is.

I still need to confirm against the parser that predecessor_manifest_sha256 is the key it expects for both the manifest and the guard. I also need to check that the guard's channel and approval_id values are accepted as strings. It's worth a look at whether Confirm compares the guard's policy_sha256 with the value it is given. Passing Core.SetPolicySha while handing Confirm LegacyPolicy should still let the first approval succeed, as the existing assertion expects.

The test should pin down three things. First, Confirm returns an approval with exactly four fetches and the expected archive-set hash when given well-formed documents. Second, the legacy-policy refusal still happens. Third, the 513th commit is refused specifically with AUTHORITY_CAPACITY_REVIEW_REQUIRED and not with an earlier parse or validation error.